The vehicle passage history page opens without the passages the user just searched for. The history loaded in one request is lost before the page is rendered in the next. The page should show that user's loaded history, including after a refresh.

Right now the method that builds the history fills the controller field `_historico` with a `Passagens` object (the `Veiculo` from the first record's `CodigoVeiculo`, plus the `Historico` list) and then returns null. The view is served by a separate action that passes `_historico` to `View`. MVC probably creates a new controller for each request, so when the view request arrives that field is most likely null. The model is lost between the two calls.

I'll keep building `_historico` as it is and also store it in `Session["HistoricoPassagem"]`. The view action will read it back with `as Passagens`. A static field would share one user's history with everyone. TempData would be cleared after the first read and lost on refresh. Session is per user and survives reloads.

There are two edge cases:
- If the session has expired, or the history was never loaded, the cast gives null. I still need to check that the view copes with a null model.
- Two tabs in the same session will overwrite each other's history.

A test should run the loading method and then the view action on a fresh controller that shares the same session. It should assert that the model holds the same vehicle code and history list.